The squad-job tests cover transfers and loans. They do not yet cover the jobs that cost coins or come in through ticker messages. Nothing checks that these purchases charge the right base price and take effect: retraining a player, specialist training, the sports scientist's fitness programme, potential reports, rehab and the morale camp. Nothing checks that a short balance brings up the coin offers and changes nothing. The manager's fine requests and an unhappy player's transfer request are not covered either. I want tests that drive each of these through the UI as a user would, so regressions in paid features get caught.

The test class already has helpers. One opens a player's card. One reads the warning text. One finds a pop-up by type, and it does this with OfType<T>().First() over every panel group. That works as long as no panel derives from the one asked for. The new tests reach panels such as PurchasePopup, PotentialReportPopUp, PotentialReport and PurchaseCoinsPopUp. Some of these probably derive from others, so OfType could return a subclass that happens to come first and assert on the wrong object. I will match the runtime type exactly and cast. That is the only way the lookup can be unambiguous without naming panels by instance.

The coin flows repeat a few steps, so I will add small helpers to the class. One reads a purchase's base price from StoreManager, so the tests never hard-code amounts. One spends the whole balance, so a purchase fails for lack of coins. One waits for the coin-purchase pop-up to become active, since the game shows it over a few frames. Ticker messages are harder. The game raises them through PanelManager.ShowTickerTapeMessage. To be sure the right one is on screen, the helper closes open pop-ups, clears TickerTapeList, raises the message and runs the engine until the TickerTapePopUp is active. It then returns the ticker so the test can press accept or decline. Raising the message directly is better than waiting for the weekly or monthly review to trigger it at random. It stands for "as the club raises it" and stays deterministic.

Each test checks the user-visible result, and each paid job also checks the coins. For retraining, I pick a player who is not a goalkeeper, has morale of at least 40, is not injured and has contract room. I press the first option and check that the exact base price is charged. Then I step User.UpdateRetraining one day at a time: the position must not have changed after 89 calls, must change on the 90th, and a PlayerTrainedNewPos ticker must be pending. In the refusal case, a player at morale 39 gets the NotInterestedInSpecialistTraining warning. A happy player with no coins sees the coin offers, and no retraining timer is created.

The training button depends on age. A player aged 23 or more gets the SpecialistTrainingPopUp for himself and not the potential report. When the user accepts the sports scientist's fitness request, fitness goes to 100 and the programme's price is taken. For young players, a report bought with no coins brings up the offers and reveals nothing. With exactly the price in hand, the report is revealed, the balance ends at zero, and PotentialReport replaces the purchase pop-up.

For rehab, I injure a player with injury type 1 and accept the manager's request at StoreManager.GetPlayerRehabPrice. Days out should roughly halve. I allow one day either way for rounding. A PlayerReturnsRehab ticker should be pending. The morale camp goes through UpgradesPanel. Squad rehab must not be interactable when nobody is injured. The cost text shows the base price. A failed buy leaves morale at 40, and a paid one raises it, empties the balance and queues the SquadMoraleCamp ticker.

The behaviour request is raised with a value of -30. Accepting it should cut the player's morale by 30, add one week's Wage to _lwWageFines, and leave the manager's morale alone. For the unhappy player, accepting lists him at GetGenericPlayerValuation. Declining leaves him unlisted and 10 morale poorer. That gives a sharp value for each outcome, which is what should be pinned down.